In the side-menu layout, the "Identity" menu group containing the current page doesn't reliably show as expanded. On small screens, the topbar menu button doesn't visibly open and close the sidebar. The active section should appear expanded in both the sidebar and the top-menu drawer. A user's manual collapse should survive re-renders. The mobile sidebar should toggle from the topbar button.

The side-menu layout test currently checks that the sidebar renders three top-level items. It also checks that the sidebar toggle adds and then removes the collapsed classes. It says nothing about which menu group is expanded, and nothing about the mobile menu button. I want the renderer to auto-expand the branch that holds the current route, so only "Identity" carries kom-menu-item--expanded. It should respect an explicit user toggle, with a plain parent re-render not resetting it. The expansion state probably has to be tracked inside the item renderer rather than recomputed from the route on every render. Otherwise a re-render would reopen a group the user just closed.

For mobile, clicking .kom-topbar__menu-button in the side-menu layout should put kom-app-shell--mobile-sidebar-open on the shell, and a second click should remove it. That is a separate state from the desktop collapse. The shell's collapsed class naming also needs checking alongside the sidebar's own class. The tests should pin down the expanded-item text in both the sidebar and the drawer, the open/close round trip of the mobile class, and that the desktop collapse toggle still behaves as before.